When the player dives, the floor check can treat the player's own collider as the ground. The dive then stops at the player's body instead of at the real seabed or at the depth cap. Diving should ignore the player and stop only at actual ground, or 60 below the surface when nothing is hit. The test for the written config is also loose. It should fix the exact layout, with every key under its own section, in a stable order and with its default value.

The ground helper starts a ray 0.3 below the water surface and casts it straight down for 120 units. If it hits something, it returns the hit point raised by 0.7. If nothing is hit, it returns the surface minus 60. The ray has no layer mask, so any collider on its path can stop it, including the local player's own body, which sits under the start point while swimming down. I want to pass a mask that excludes the local player's layer, using `~(1 << Player.m_localPlayer.gameObject.layer)`. I considered casting with RaycastAll and dropping hits on the player's collider, but that costs more and is harder to read. One caveat: the mask excludes every collider on that layer, so other characters on the same layer would no longer count as floor either. That seems acceptable for a seabed check.

The test harness has to reproduce the problem. Its player needs a layer, 9 for characters, and the stub `Physics` needs to hold the player as a body the ray could hit. I'll clear and fill `Physics.bodies` next to `groundHeights`. With that in place, `OChaoEOLimiteDe60ParamOMergulho` covers the bug. It expects the player to settle at `Agua - 8f + 0.7f`, which fails if the ray stops on the player. The harness log line also stops printing `m_swimSpeed`, so its format indices move down by one.

The config test currently splits the file on '[' into a dictionary and checks that each line appears somewhere in its section. That does not catch reordering or stray keys. I'll join every line that does not start with "##" using '|' and compare the result against one exact string. That pins the section order General, Dive, Swim, Stamina, Water, the key order inside each section, and each default value. It no longer cross-checks the live `Plugin` values.